When a TGR3CheckBox gets focus and no style colours are set, its text turns white on a white background and cannot be read. Leaving the control also always restores the normal colours, even while it is disabled. The focused default should stay readable, and leaving should respect the disabled state.

At present the default focusForeColor is Color.White, and so is focusBackColor. The Enter handler sets ForeColor to FocusForeColor, so an unstyled check box shows white on white as soon as it takes focus. The Leave handler sets NormalBackColor and NormalForeColor without checking Enabled, and its comment says this is deliberate. That means a disabled box that loses focus ends up with normal colours instead of the disabled ones. The fix for the first problem is to make the default focus fore colour black, which matches the other defaults.

For Leave, I could copy the inline Enabled check that the sibling controls use. But EnabledChanged already calls RefreshColor(), which probably picks between normal and disabled colours, so Leave should just call that and stay consistent. The test should focus an unstyled check box and assert a white back colour and a black fore colour.